The viewer and recording tests each carry their own private reflection helpers for reading a form's non-public fields and invoking its event handlers. The code is duplicated across test classes and differs slightly in shape between them. It is also already mixed with the shared helper class some tests use. Every read needs a manual cast such as `(TextBox)Get(...)` or `(bool)Get(...)`, which is noisy and easy to get wrong. I want all these tests to use one shared, typed way of reaching into forms, with no behaviour change to what the tests check.

Today `ViewerTest` defines two static helpers. `Get(o, field)` looks up a non-public instance field on `o.GetType()` and returns it as `object`. `Click(o, handler)` finds a non-public instance method and invokes it with `null` and `EventArgs.Empty`. `RecordingTest` has its own `Get` and a `Tick` that does the same thing as `Click`, but only for `timer1_Tick`. `ViewerTest` already calls `Fresh.Call(viewer, "timer1_Tick", null, EventArgs.Empty)` in the broadcast test. So the shared helper is already in use right next to the private copies, and the file mixes two styles for the same job.

The need is consolidation. The two private sets of helpers are near copies. Every call site of `Get` has to cast, for example `(IList)Get(viewer, "frames")`, `(bool)Get(viewer, "connected")` and `((PictureBox)Get(...)).Image`. Those casts make the assertions harder to read.

I'll route all of it through `Fresh`. Handler invocations become `Fresh.Call(form, name, null, EventArgs.Empty)`, which matches the call that is already in the file. Field reads become a generic `Fresh.Get<T>(form, name)`, so the type sits in one place and the casts disappear. I still need to check that `Fresh` offers such a typed getter and that it looks up non-public instance fields the way the old helper did. If it doesn't, I add it there rather than keep a local helper.

I could also keep `Click` as a thin local wrapper over `Fresh.Call`. That would only keep the duplication alive under another name. Inlining the full call costs a few characters and reads the same everywhere.

There are a few edge cases.
- Value-typed fields: `connected` and `stop` are `bool`, and `frameCount` and `nFrames` are `int`. A generic getter must unbox these correctly, which a plain cast to `T` on the returned object does.
- `frames` is read as `IList`, the same interface the old cast used, so the count polling stays as it was.
- Lookup scope: the old `Get` searched `o.GetType()` with non-public instance flags. If `Fresh` resolves fields differently, for example walking base types, that only widens what it finds. I should still confirm that no field name now resolves to a different member.
- One place stays on raw reflection: the static `firstSnapshot` field on `XCamViewer` is set through `typeof(XCamViewer).GetField(..., BindingFlags.NonPublic | BindingFlags.Static)`. That is a static set, not an instance read. `ViewerTest` therefore still needs `System.Reflection`, while `RecordingTest` can drop its `using System.Reflection` once `Get` and `Tick` are gone.

The other places that have to change are all in `RecordingTest`:
- the `Record` loop polling `frameCount`
- the playback loop reading `nFrames`, `stop`, `topLabel`, `bottomLabel` and `pictureBox1`
- the broadcast text check that ticks the view and reads `statusLabel`

Each `Tick(x)` becomes `Fresh.Call(x, "timer1_Tick", null, EventArgs.Empty)`.

Nothing a test asserts should move. The same checks must hold afterwards:
- the recorded audio data and the `Cancelled` flags
- the chat history text and the empty-line rejection
- the favourites row removal
- the "Live Stream - ann" status and the 20-pixel image width
- the snapshot file
- the playback colours and "End of broadcast"

If the suites pass unchanged, the shared helper is a faithful replacement. A wrong field name or a failed lookup should surface as an exception at the call, much like the old helpers would when `GetField` returned null.